The SeriesStateChangeView control has nine bindable properties: a title, description and icon for each of play, pause and stop. Setting any of them back to null after it has held a value throws an exception. The doc comment on these properties tells callers to use an empty string to clear one. That is awkward for bindings, which often produce null when a source value is missing. Setting one of these properties to null should clear the matching label text or button image without any error, and the documentation should say so.

Each of the nine properties has a changed callback that pushes the new value into a named child control: playTitle, pauseDescription, stopButton and so on. No binding is involved. Every callback calls newValue.ToString() with no check. The defaults are null and, as far as I can tell, the callbacks don't fire for the default, so the first assignment of a real value works. Any later assignment of null dereferences a null and throws. The doc comment on PlayTitleProperty admits this and tells callers to clear with an empty string. That workaround breaks as soon as a binding source goes null, so the guard belongs in the callbacks.

For the six text callbacks the fix is simply newValue?.ToString(). The label's Text is a string, and assigning null to a Label's Text should clear it. I should confirm that these named children are plain labels that take null without complaint.

The three icon callbacks need more thought. Today they assign a string to ImageSource and rely on the implicit string-to-ImageSource conversion. If I write newValue?.ToString(), the conversion still runs on a null string, and I'm not sure it handles null. It probably builds a file or URI source from the string, which could throw or give an empty source instead of clearing the image. So I check for null explicitly and assign a null ImageSource directly. Otherwise I convert the string with an explicit cast, so the conditional expression has one type, ImageSource. I could change the icon properties to be typed as ImageSource, but that would change the public property type and how callers set it in XAML. Fixing the null case is the narrower change.

I'll also rewrite the summary comment so it says that setting null clears the text or image, and drop the empty-string advice. No other code needs to change. A test should set each of the nine properties to a value and then back to null. It should check that no exception is raised, that the child label's Text is null afterwards, and that the button's ImageSource is null. A second case should set a non-null value again after clearing, to confirm it still gets applied.